The test helper that places a tile on the board only takes one cell per call. Most game and rule tests need several tiles set up first, so they open with runs of near-identical `Play.Put` lines. That makes the board layout hard to read at a glance and adds noise to every new test. I want one call to be able to set any number of cells, each given as column, row and value, with the tiles still applied in the order listed. Every existing test should keep describing exactly the same boards.

Right now `Play.Put` takes a `GameManager` plus a single gx, gy and value. It calls `SetTipImage(value)` and then `PutImageGrid()` on `gm.grid[gy][gx]`, so the row index comes first when indexing the grid. Tests that need a specific board call it once per tile. For example, `AMergeReaching2048ClearsTheCellAndScoresItsNeighbours` makes five calls in a row, and `EqualGroupStopsAtOtherValuesAndEmptyCells` also makes five. The individual coordinates get lost in the repetition, even though they are the whole point of each setup.

The underlying need is readability. A test fixture is a small picture of the board, and it should read as one statement. I am changing the signature to take a `params` array of `(int gx, int gy, int value)` tuples. The body loops over them in order and does the same two calls per cell as before. Because `params` still accepts a single tuple, one-cell sites just become `Play.Put(gm, (3, 3, 2))`. Using named tuple elements keeps the gx-then-gy meaning visible and avoids mixing up the order. That matters because the grid is indexed `[gy][gx]`.

I considered two alternatives. One is keeping the old three-int overload next to the new one. That would leave two ways to express the same thing and would invite the old style back into new tests. The other is a flat `params int[]` read in triples, which loses all type checking on the grouping. A dictionary keyed by position would lose the ordering and would not allow repeating a cell. Order could matter if a test ever writes the same cell twice, so I keep it sequential. The tuple array keeps the call sites compact and still checked by the compiler.

There are a few edge cases to keep in mind. Calling with no cells becomes legal and simply does nothing, which is harmless. Application order stays left to right, so a later entry for the same cell wins, just as consecutive calls did before. Each cell still gets `SetTipImage` before `PutImageGrid`, so a tile's visual state after placement should be unchanged. I am not changing any coordinate or value while converting. Every test must describe exactly the boards it did before.

Every caller in the file has to move to the new form. `Fill` calls `Put` inside its nested loop, skipping holes and choosing 2, 4 or 8 from the position. It now wraps its arguments in a single tuple. The single-cell uses in `JobTests` and `RuleTests` also need converting: the drag test at 3,3, the restart test at 0,0, and the second setup in `ClearNearbyRemovesTheCentreAloneWhenAnimatedElseScoresNeighbours`. The multi-line setups collapse into single calls. Since the old overload goes away, any other caller in the project would fail to compile. That makes leftovers easy to find, though I should still check that nothing outside this file uses the helper.

No new test is needed because this only restructures test scaffolding. The existing assertions are the check: the merge chain yielding `{0, 0, 8, 0}`, the 2048 clear leaving every cell at zero, and the `ClearNearby` scores of `2 + 4`. If those still pass with identical expectations, the new helper reproduces the boards faithfully. Something like swapped gx and gy would show up immediately in those row-based checks.